The collection purchase test checks the starter collection's name and the second-press prompt against raw keys, "collection_starter" and "notice_recyclates_confirm". A player never sees those keys. Once the game shows its real text, the test fails for the wrong reason. Or, if it still passes, it proves only that an untranslated key reached the screen. The test should check the words a player actually reads: the starter collection's display name and the prompt asking for one more press to pay in recyclate.

The test opens Collections from the HUD and waits until the first list cell's NameText reads "collection_starter". It then opens that collection and taps the button that obtains the whole set for recyclate. Next it picks BuyForResources for the missing shirt and waits for a Positive(Clone) message under ContextMessages that reads "notice_recyclates_confirm". Both waits compare against keys. They only hold while the UI shows keys, so a missing translation looks the same as a working screen.

I mean to compare against the display strings instead. For the list cell that is "Starter set". For the prompt it is "Press once more to pay in recyclate.", including the final full stop, since the comparison is exact equality. I could loosen these to "not null" or to a substring match. That would stop the test pinning down which collection sits in cell 0 and which message appears. The point of these two steps is that the player sees the starter set and is asked to confirm paying in recyclate, so exact text is the better check. The failure messages stay as they are. So does the rest of the flow, including the resource checks at held + 40 and held + 10.

I should still check where these strings come from. They are probably looked up through the localisation tables at runtime. If the test scene loads a different language, or the wording changes, these asserts need updating together with the tables. The projector's new y orientation and the new cell-tapping test are separate work. They touch only map coordinates, not this popup flow, so nothing here depends on them.